When incoming price-feed data is appended to a buffer that already holds data, the buffer-full check ignores the existing offset, so overflow can go undetected. When it is detected, the new size is based on the incoming chunk rather than the current buffer. Appends should grow the buffer reliably and never overrun it.

Right now the full-buffer branch tests only `dataLen >= this.data.Length`. It never adds `dataOffset`, the amount already stored. So a small chunk arriving on top of a nearly full buffer passes the check, and the copy that follows runs past the end. The resize has a similar flaw. It sizes the new array as `dataLen*1.5`, which depends on the chunk and not on the buffer. Once the check includes the offset, a small chunk can produce a new length no bigger than the current one, and then the `Array.Copy` of `this.data.Length` bytes into it fails.

I'll change the condition to `dataOffset + dataLen >= this.data.Length`. Growth will be based on the current length, times 1.5, with a floor of one more than the current length, so a tiny buffer where the 1.5 factor truncates still grows. One grow step may still be smaller than a very large chunk, so I need to check whether the caller loops or re-checks after resizing. A test should append several small chunks until the total passes capacity, then confirm the buffer grows and keeps every byte.